The serial link class and the Modbus RTU link both hold their own identical copy of the port setup: port name, baud rate and data bits parsed from strings, the parity and stop-bit index mapping, and the 500 ms read and write timeouts. Any fix or tweak to that mapping has to be made twice and can drift between the two. I want one shared place that both links use, with the settings each link applies today left exactly as they are.

Each open method currently sets this.rs232c's PortName, BaudRate (int.Parse of the string), DataBits (int.Parse), then Parity from indexParity (0 None, 1 Even, anything else Odd) and StopBits from indexStopBits (0 One, anything else Two), and finally 500 ms ReadTimeout and WriteTimeout. The serial class then adds ReceivedBytesThreshold = 1, and the Modbus class adds Handshake.None, before Open. Only those last link-specific lines differ, so the shared part is a plain duplicate.

I'll pull the common block into a public static method on SerialClass that takes the SerialPort to configure plus the same five arguments. Making it static and passing the port in is what lets the Modbus class call it without an instance of the serial class or an inheritance relationship, which would be heavier than this needs. The per-link extras stay in each caller, after the shared call. I'll keep the string parameters and the index mapping unchanged, including the catch-all branches, so an out-of-range index still gives Odd or Two as before. int.Parse can still throw, but the call sits inside the same try, so a bad baud rate or data-bit string still makes open return 1. The summary comment should spell out the index meanings since callers pass raw combo indexes.

The Modbus link's open needs its block replaced by SerialClass.setPort with the same arguments. A test should configure a fresh SerialPort through the method for each parity index (0, 1, 2) and stop-bit index (0, 1) and check the resulting properties and both 500 ms timeouts. It should also confirm that a non-numeric baud string throws.